The method that fetches sections by class id for sending homework (it calls RALVINEX.prGetSectionByClassIdForSendHomework) can return the wrong sections. Both the section list and the homework list are kept on the shared instance. When two requests overlap, one can add rows to or replace the other's lists. A user can then see sections from another class, or an incomplete set. Each call should build and return only its own results. The existing public HSList and HomeworkList properties must stay.

Right now the method resets HSList and HomeworkList after running the stored procedure, fills HSList from the first table's rows, and wraps it in a single HomeworkBO added to HomeworkList. It then puts HomeworkList into objRes.responseObject. These are properties on an instance that is shared, which the existing comment already admits. So a second request can reassign or append to them between this call's reset and its return. The response then ends up with mixed or swapped rows. The bug comes from the shared state, not from the stored procedure.

My fix is to build the two lists as locals, hsList and homeworkList, and fill and return only those. Removing or making the properties private would be tidier. But other code may read HSList or HomeworkList, and I haven't checked that, so I keep them and point them at the latest call's lists right after creating the locals. Their meaning becomes "the lists of the most recent call," and I'll update the comment to say so. I could lock around the method instead, but that would serialise every request for no real gain.

Nothing else changes. The single wrapped HomeworkBO with UserId = 1, the RecordCount taken from the row count, and the branches for a null or empty dataSet all stay as they are. A test should run two concurrent calls with different ClassIds and check that each responseObject holds only that class's sections. It should also check that RecordCount matches each call's own rows.